The shared libraries used to be called BELMETRA_Common and BELMETRA_BusinessLogic. They are now called ETRIMP_Common and ETRIMP_BusinessLogic, and the project as a whole is moving to the new names. The DradaZo backup and config code still imports and fully qualifies the old namespaces. That means it will no longer compile against the renamed libraries, and it keeps the old name alive in the codebase. Every reference here should point at the new names, with no change in behaviour. The belt-versus-hand-pack config choice, the BAF database copy, backup and detach, file copying, zipping and exception logging must all work exactly as before.

This file imports BELMETRA_Common and BELMETRA_BusinessLogic with using directives. It also names them in full in several places. One is the check of GlobalSystemParam.CurrentSBVersionType against CommonEnum.DeclareSystemType.Belt, which picks between the "BAFBeltTable" config and the hand-pack file. Another is the BAF database name, built from "基础信息", SeverBaseName and "_BAF" and passed to CopyDatabase, BackupDatabase and DetachDatabase. The rest are the CommonFunctions.CopyFiles call in the threaded copy, the FolderZip construction in ZipFolder, and the WriteExceptionLog call in the DBF table creation catch. After the library namespaces are renamed, every one of these breaks the build.

The fix is a pure rename: BELMETRA_Common becomes ETRIMP_Common and BELMETRA_BusinessLogic becomes ETRIMP_BusinessLogic, both in the using directives and in each qualified reference. I want the names in the body to stay fully qualified rather than leaning on the using directive. Unqualified names like CommonFunctions and FolderZip could become ambiguous with types in EvmeBex or elsewhere. Keeping the explicit prefix keeps resolution the same as today, and it keeps the change mechanical and easy to review.

A namespace alias that maps the old name to the new one would be a shortcut. I reject it, because the point is to remove the old name from the codebase, not to hide it. Some call sites are already unqualified, such as the WriteExceptionLog in the CopyFiles catch. Those resolve through the using directive, so they follow the rename on their own and I leave them alone.

Edge cases are few. Only identifiers change; no string literal contains BELMETRA. The database name text, the config key "BAFBeltTable", the backup path under OSSParam.CloudDBPath plus "\\AppData\\DB", and the Chinese log messages all stay byte-for-byte the same. This matters because the BAF database name must match existing data on disk. The DradaZo namespace is also unchanged.

Other files change the same way. One is the risk-control contract view model, another is the customs declaration view model that also uses the ControlLibrary, and another is the OSS upload code in DradaZo. Beyond those, the rest of the solution probably needs a project-wide search for any remaining BELMETRA_ token in code, project references and assembly names, and that still needs a look. Each project must also reference the renamed assemblies, or the new using directives will not resolve.

For testing, the main check is that the solution builds with no BELMETRA_ references left. Behaviour tests should confirm three things. First, a Belt system type still reads from "BAFBeltTable" and any other type reads the hand-pack file. Second, the BAF routine still produces the same database name "基础信息" + SeverBaseName + "_BAF" through copy, backup and detach. Third, the copy and zip helpers still delegate to the renamed library types with the same arguments.